The payments grid (VGV) breaks on rows with an empty amount cell, and its total depends on the machine's regional settings. An empty value in the amount column makes the total calculation fail. On systems with a non-English locale, such as Persian, amounts shown with thousands separators can be misread or rejected. Blank amounts should be skipped, and the column total should come out the same on every machine.

Today the grid first reformats columns 2 and 3 as whole numbers with grouping. It parses each cell's text with decimal.Parse under the current culture and writes it back using a fresh NumberFormatInfo, which gives invariant-style separators: comma for groups, dot for decimals. That block sits in an empty catch, so failures there are silently swallowed. The summing loop then calls Value.ToString() on column 2 and Convert.ToDouble with the current culture. A null cell throws there. On a Persian or other non-English locale, the comma-grouped text just written may not parse as intended, because the separators the code writes don't match the ones it reads back.

I'll make both reads culture-invariant. I'll use Convert.ToString with InvariantCulture rather than .ToString(), since it turns a null Value into an empty string instead of throwing. Then I'll parse with InvariantCulture so the comma grouping is understood as thousands. In the sum, I'll skip empty strings rather than adding a try/catch, so the rest of the loop (the labels in cells 10 and 11 and the back colour) still runs for every row. Whitespace-only or non-numeric text will still throw in the sum, and the earlier catch still hides format errors, so that needs a look. A test should run under a fa-IR culture with grouped values like "1,234", a null amount cell, and a mix of rows, and check the total.